In the summary table builder, the section-line intersection code reaches the project's item line groups through a member called `Road`. The name is misleading. The collection holds generic item line groups, and its elements are used as `ItemLineModel` segments and points, not only roads. Other parts of the project model are getting descriptive names in the same pass. This module should refer to the collection by a name that says what it holds. The intersection gathering, the first-intersection lookups and the per-node tag and reference lookups should keep working exactly as they do now.

Right now the builder collects intersections between the section line and the model's item lines. It loops `i` from 0 to `_3DModel.Road.Count - 1` and calls `ListOfIntersectionPointsWithLineWithItmlList(StartingPoint, EndingPoint, i)` on each group. Every non-empty result is appended to `IntersectionList`. Later code indexes back into the same collection in two places. One uses `IntersectionList(0).ItemIndex` to fetch an `ItemLineSegment` and its plan length. The other uses `ITemL.ItemIndex` and `iLSplan.ItemIndex` to read the section tag, the reference `ItemLinePoint` and the reference segment for each node.

The trouble is the name. `Road` describes one use of the data, but the elements are item line groups in general. Nearby code in other files is moving away from terse or misleading project members. `Xs` becomes `SptRecords`, `CPT` becomes `CptRecords`, and `ex`/`ez` become `RoadProject`/`AlignmentBuilders`. Against that, `Road` is the odd one out here. The model member is probably being renamed to `ItemLineGroups`, and this module has to follow or it will not compile.

I will do a straight rename at every access site in this module and change no logic. A wrapper property that keeps `Road` alive and forwards to the new member would leave two names for one collection, so I am not adding one. The loop bounds, the index passed to the intersection call, and the meaning of `ItemIndex` as an index into the group collection all stay exactly as they are. That matters because `ItemIndex` on an intersection item is filled from the loop variable `i`. If any of the accesses went to a different collection, the cross-indexing would break. All of them have to move together.

I don't expect any new edge cases, since the behaviour is unchanged. An empty collection still skips the loop, and the `IntersectionList(0)` access sits behind the existing checks. I still need to search the rest of the project for remaining `.Road` references on the 3D model, including partial parts of this module and any serialization or binding code, because it is unclear whether the member name is used anywhere beyond direct code access.

For testing, I will build a model with several item line groups crossing a section line. The test should check that the resulting summary table is identical to before. It should pin down the intersection count, the section tags resolved for each node, and the plan length computed for the first intersection's segment. Those three outputs exercise every renamed access site.